When the optional contextual image isn't assigned on the instructions view, the tutorial breaks. Opening the tutorial shows the entity count step's subtitle, but the Next button and the step's sample objects (count, summary, door) never appear, so the user cannot move on. Steps should toggle their own objects whether or not a contextual image is present. Separately, moving quickly between steps can leave the header panel's fade stuck in an inconsistent state.

Right now HandleAnimation returns at once whenever contextualImage is null. The comment there says it outright: no step's objects get toggled, not even the count, summary, door or Next button. So the image is effectively required, even though only some animations need it. Returning early is right only for the None and Spinner animations, which have nothing else to toggle without the image. I'll narrow the guard to those two cases and let every other TutorialAnimation go on to its object toggling. That is better than making the image mandatory or adding null checks all through the switch. Branches further down that touch contextualImage probably still need a look so they don't dereference null now that they can run without it.

In the same pass I'll fix the header fade. FadeCanvasAlpha on m_HeaderPanelCG is started both from the show path (toward 1) and from the step-advance path (toward 0), and nothing stops the earlier coroutine. Two coroutines can fight over the alpha. Caching the fade in its own field, next to m_CachedLerpCoroutine, and stopping it before starting a new one keeps the latest target in charge. The test should set contextualImage to null through reflection, click Tutorial, and assert that the subtitle reads "E N T I T Y   C O U N T" while Next and EntityCountSample are active.